The level-building side of the OBTEDOR code does not build right now. The project class and the glyph-world code refer to sheet modes, sheet types, directions, power-up, hero, enemy and block kinds, lock and presence states, and to save backends for glyph worlds and sheets, but none of these are declared. Because of that, nothing can capture a sheet, turn it into a project sheet, place it and save it. I want these shared kinds declared with stable stored values, so that existing saves still read back correctly and the level-building jobs and their tests can run.

The OBTEDOR namespace currently ends with the world save interface, the one that has deleteWorldFile and deleteWorldSheetFile. Other code uses names that nothing declares. OBTEDORProject says it implements OBTEDOR.GlyphWorldSaveProxy. setGlyphsForSheet takes an OBTEDOR.SheetMode. The tests call default(SheetType), SheetMode.Stamp and SheetMode.Glyph. So the cause is missing declarations rather than wrong logic. I'll put them in this namespace beside the existing save interface so the related types stay together.

Most of these values are stored as Int32 in save files, and the numbers have to match tile order: Direction follows the caret tiles, and PowerUpType and HeroType follow the DesignBuilder tiles. That is why I give every member an explicit number rather than relying on declaration order. It is also why HeroType jumps from NONE = 0 to Jake = 2. The zero value of each enum matters because it is what an unset field reads as. For SheetMode it is UNKNOWN, so an unset mode reads as unknown. For Present it is NOT_PRESENT, so a default optional item is absent. SheetType has no members for now, and callers only pass its default. The glyph save backend needs readers for the world and for a sheet by ID, writers for the world and for a sheet, and a way to delete a sheet file. Sheet saving gets its own small interface with one writer.

Some callers have to follow these names. setGlyphsForSheet should compare against SheetMode.UNKNOWN rather than None. It should also set the save delegate before it applies the mode, probably because setting the mode may save through that delegate. The treasure chest call should use TreasurePrizeType.NONE. PositionGlyphSheet passes row and column to GridLocation in the wrong order and needs them swapped. The tests should check three things: a sheet made from a grid is written out as a .ppgsheet file and listed as unpositioned; a sheet placed at row 0, column 20 ends up with origin column 20 and row 0; and its ground glyphs become tiles such as Ground_LeftCap.